Every adapter theory in the test suite lists the five adapter types (Kvaser, ECOM, ICS, ETASOCI, RP1210) by hand, one inline case per type. When someone adds a value to CANAdapterType, nothing runs for it until each theory is edited, and a missed list fails silently. The tests should instead cover every adapter type the enum defines, automatically and from a single source, so that a new adapter gets the round-trip, filter, dispose and settings tests without anyone touching them.

Right now BothIdKindsReachTheOtherChannel, SetFilterDropsRefusedAndClearFiltersPassesAll and DisposeStopsReceivingAndCloses each carry five InlineData attributes, one per CANAdapterType member. The settings test in the other test class, ADeviceInfoSavedInSelectedInterfaceLoadsBackEqual, carries the same five. That is four copies of the enum's contents. They drift apart the moment a member is added or removed, and nothing warns when a case is missing.

I'll put a single public static member, Types, in CANAdapterTests. It builds the cases from Enum.GetValues(typeof(CANAdapterType)) and wraps each value in an object array, which is the shape xUnit's MemberData wants. Each theory then uses MemberData(nameof(Types)). The settings test lives in another class, so it refers to the same member by also setting MemberType = typeof(CANAdapterTests). I'm keeping Types static, because MemberData requires that, and public, so the other class can see it. I'm not using a TheoryData subclass or a custom DataAttribute. Both work but add a type for very little gain. This needs a using for System.Collections.Generic to bring in IEnumerable.

The main edge case is Pair(type). It maps each type to its two devices, and it has to handle every enum value. A new member with no entry in Pair will now show up as a failing case instead of being skipped. That is the point, but Pair should probably be checked to confirm it covers all five types today. If the enum ever gains a sentinel or "none" value, it would get enumerated too. Right now the test cases should stay the same five per theory.